Layer symbologies do not come back intact after a project is saved and reopened. The feature-file background layer loses its point, polyline and polygon settings, because they are written to a different place from where they are read. The colour of a colour-raster background layer is also not stored in a form that reloads cleanly. Users expect that everything they set on a map is still there when they reopen the project: colours, sizes, labels and categories on result layers, and symbology on background layers. A test should check the whole save-and-load path so that this cannot break again unnoticed.

The symbology serializer writes a feature-file background layer as a top-level dictionary. That dictionary holds "symbol_basic" with the file name and type. It then adds "symbol_point", "symbol_polyline" and "symbol_polygon" beside "symbol_basic" in the same top-level dictionary. DeserailizeSymbology does not look there. Its own comment says it looks for the geometry sections in the inner dictionary. So these sections are restored only if something between the writer and the reader happens to nest them, and normally nothing does. The result is that point size, line thickness and polygon fill on a feature-file layer quietly fall back to defaults.

The smallest fix that matches the reader is to have the writer put each geometry section inside symbolBasicDic instead of resultDic. I also have to correct the comments on both sides so they describe the same layout. I could teach the reader to look in both places instead. That would keep alive a layout nothing should produce, and no project written by the reader's expected layout would need it. The "only when present" rule for each section stays as it is.

The raster branch writes "color" as a bare object array of R, G and B. Storing a Color built with Color.FromArgb from the three channels is probably the form the project file's layout writer and reader handle cleanly. An untyped array is a likely casualty of saving and loading. I still need to check that the raster reader takes "color" as a Color and splits it back into R, G and B. If it still expects the array, it has to change at the same time.

The test has to cover the real path, not just a call to serialize and then deserialize in memory. I will build three result layers on the test host's result map: one node layer and two link layers. The third one gets an area symbology in place of its default. For each, I set label field, font size and colour, symbol field, fill colour, transparency, and the geometry-specific settings: point size, line thickness with an end arrow, or a dotted outline. I also add one category setting that is marked as the "others" style. Then I add two background layers. One keeps its feature-file data with non-default point, polyline and polygon values. The other gets a ThinkGeoRasterSymbologyData with distinct R, G and B values.

The round trip goes like this. Serialize the list with StyleAppearancePfsSerializer. Store the result in the layout manager under an item and key. Save the project to a temporary file, clear the layout manager, and load the file again. Then deserialize against the map and serialize once more. Comparing the two nested dictionaries directly would be fragile. Instead I flatten each into sorted "path=value" strings. That catches misplaced sections as well as changed values. The flattening skips "layer_id", since the deserializer may give layers new ids, and that is not what the test is about.

Edge cases to watch: each geometry section is written only when its symbology exists, so the flattened comparison must not depend on extra keys appearing on one side. Category settings with IsOthersStyle should survive with their value and description. Area symbology on a link layer is an unusual pairing, and it has to survive too. With the writer fixed, the feature-file values 3.5, 7 and Teal should show up under "symbol_basic" on both sides. Before the fix, this assertion should fail.